The GetDefaults overrides in the ISOPartDataProvider turn-holder classes set their defaults through a `withBlock = this` alias inside an extra brace block. This makes simple property assignments harder to read. Rewrite them as plain assignments on the instance, with no change in behaviour.

Right now GetDefaults calls base.GetDefaults() first. It then opens an anonymous block, binds `withBlock` to `this`, and sets MasksSubNr to Convert.ToInt16(TurnHolderTypeSubType.ES_INTZKDCE) and NameGiving to true through that alias. The alias adds nothing, because it is the same object. The effect is one extra level of nesting and a local name that is unclear to anyone reading it. I will drop the block and assign the properties directly. I will also keep the comment saying the DIN E variant stays in force unless a positive MasksSubNr attribute appears, because it explains a later GetData override path.

The sibling classes follow the same pattern, so I will clean them up together. Where they set MaskNr, I will also drop the redundant (int) casts on integer literals. The order of assignments stays the same, and so does the base call coming first, so any test only needs to confirm that MaskNr, MasksSubNr and NameGiving still hold the same values after GetDefaults.